The move code in the document explorer names the wrapper's result types in full, such as RequestPlugin.Move.GatherReferences.ResultData, at every call to RequestWrapper. That ties each caller to where those result types are declared inside the extension-handler plugin namespace, so reshaping or relocating them means editing every move call site. Callers should depend only on the fields they read, not on the type's full name. The file also carries a stale IExtensibility using alias that should go.

In this file the move logic calls RequestWrapper three times: GatherAdditionalDependenciesRequestWrapper, GatherReferencesRequestWrapper and UpdateReferencesRequestWrapper. Each result is stored in a local typed as a nested RequestPlugin.Move.*.ResultData. The code then reads only a few fields: additionalDependencies and restriction, references, and projectNode and statusList. Spelling out the type adds nothing at these sites. It is what binds the file to the plugin namespace layout, and the same pattern appears in other explorer files that call GetMoveDependenciesRequestWrapper and the same wrappers.

I am switching these locals to var instead of adding new aliases or shortening the qualified names. An alias would still hard-code where ResultData lives. With var the wrapper's declared return type alone decides the local's type, so the wrapper's results can probably move or be restructured without touching these callers again, provided the field names stay the same. The same edit goes into the other move call sites so they all follow one style. I will also drop the IExtensibility alias from the usings. Before I do, I need to confirm nothing in this file still refers to it. The RequestPlugin alias stays, because other code in the file may still use it, and that needs a look before anyone removes it.

Behaviour should not change. The control flow around the calls stays as it is, including the check on an empty restriction string and the rule that the update step runs only after the gather step finishes with no failures. This is a type-inference refactor, so a successful build is the main check. Existing move tests should still pass: dependencies are gathered, a restriction blocks the move, and references are updated with a project node and a status list returned.